Throwing the held rock or can misbehaves in two ways. Triggering the throw again while it is in progress starts a second throw, because nothing marks the hand as empty. The thrown object also flies off in a skewed direction instead of straight ahead along its facing. Each throw should happen once per pickup and travel forward as expected.

ThrowCan returns early only when isRockInHand is false, but it never clears that flag. A repeated input before anything else resets it runs the whole sequence again: the Fire animation is restarted and physics is re-enabled on the same actionObject. I'll clear isRockInHand right after the guard, before any work is done, so that a second call returns early. Other code probably sets the flag back when a new object is picked up. That needs a check so the next pickup can still be thrown.

The direction bug comes from passing transform.forward, which is a world-space vector, into AddRelativeForce. That method reads its argument as local axes, so the forward vector gets rotated a second time. One fix is AddRelativeForce(Vector3.forward * force). I'll use AddForce with the world-space transform.forward instead, because it says what is meant directly. A test should check that two calls in a row launch the object only once, and that the impulse follows the object's world forward when the object is rotated.